The shared-instance accessors on our schema converters don't match how the code calls them, so the persistence layer doesn't build cleanly. AbstractDataDictionaryConverter, RcViewFilterConverter and AbstractErrorDataConverter should be reached as Instance(), while NetClassConverter and TearDropSettingParticleConverter are used as a plain Instance. Each converter's single shared instance should be reachable the way its callers use it, and conversion results must not change.

Today AbstractDataDictionaryConverter, RcViewFilterConverter and AbstractErrorDataConverter each expose their singleton as a get-only auto-property, Instance, set once at type load. Their call sites probably invoke Instance() as a method. That doesn't compile against a property, and I need to grep to confirm how each one is called. The converters keep no state, so the fix only changes how the instance is reached. I'll hold the instance in a private static readonly field and return it from a static Instance() method. That keeps exactly one instance, built eagerly as before. Rewriting every caller to the property form would also work, but it touches far more places than these three declarations.

The other files go the other way for NetClassConverter and TearDropSettingParticleConverter. Their callers move from Instance() to Instance, and several gain a using for Renrano.Data.DesignPersistence so those converters resolve. So the rule is per converter, not one project-wide style. I still need to search for any leftover Instance. uses of the three converters here, and any leftover Instance() uses of the two that become properties. A test should check that repeated Instance() calls return the same reference for each of the three converters. It should also check that null and non-null inputs convert exactly as before.